The address details web service has two faults. First, when an address has a company linked to it, the name details that come back leave the company name empty. Clients then cannot show who occupies the premises when the entry has no surname. Second, facilities at an address are returned to any caller, even one whose rights do not let them view that address. Facility details should be returned only to users allowed to view the address, the same as other address data. Linked names should carry their company name.

In the address details routine, each linked name is copied into name_rec field by field: surname, given names, initials, preferred title, phones and so on. company_name is never set, so it reaches the client blank. For a record that is only a company, with an empty surname, the entry says nothing useful. The fix is to assign es_name_company to name_rec.company_name next to the other fields. I still need to check that the name cursor actually selects the company column into es_name_company. If it does not, the assignment would only copy an empty value.

The facilities fault is one of a missing access check. By the time the facilities are fetched, ok_access probably already holds the result of the address view check. The fac_cursor block ignores it, though. It always opens the cursor on sr_new_facility joined to sr_common_codes for the address_id and fills address_rec.fac_dets. So a user who is denied the address still gets its facility list.

I will wrap the whole cursor sequence in a test of ok_access being true: declare, open, the fetch loop and close. I prefer this to returning early at that point. The code after it still builds conn_rec from ws_connect_prop_sys and takes el_ret_code from it, and I do not want to change what the rest of the response reports. Putting the test inside the fetch loop would still open a cursor for nothing. Gating the open also means a cursor is never left open when access is refused, because open and close sit in the same branch. When the branch is skipped, el_audit_ctr stays at zero and fac_dets is never extended. The caller gets an empty facility list instead of an error.

The property system block that follows has a similar problem. When istr_property_sys is "P", it reassigns ok_access from f_rs_chk_if_able with TRAVELLER, VIEW, PROP. A user denied the address but holding the property right could have ok_access turned back to true, and the later property data would then be shown. Adding ok_access being true to that condition keeps an earlier denial in force. The property check now runs only for users who already passed the address check. The nested test after that reassignment stays as it is.

Edge cases: a user with the right can see an address that has no facilities. The cursor opens, the first fetch returns a non-zero SQLCode, and the list stays empty, as before. A denied user never touches the cursor. I do not know exactly how ok_access is set for every caller path. The check that computes it still needs a look to confirm it always runs before this point.

The tests should pin down both behaviours. For the company name, put a name with an empty surname and a company on the existing test address. Assert that name_details has a single entry whose company_name matches, and clean that name up afterwards. For facilities, set up a user with TRAVELLER/VIEW whose address view right is switched off through delete_ind in sr_sys_funct_data. Add an address with one facility, and assert that facility_details is empty. Then switch the right on and assert that the one facility comes back by name.